The duplicate-name check and the export routine are hard to follow because their local variables carry meaningless names such as text2, text3, text5, text6, flag, flag2, flag3, item2, item3, enumerator2 and current2. A reader cannot tell which string is an error message and which is a folder path, or what a given boolean means, without tracing every use. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same checks, same messages, same return values, same order of side effects.

There are two methods involved. One builds a list of NameType entries and passes it to RASyntaxChecker.CheckDuplicateName. The other validates the export and then calls ExportEntity.Generate. Both work as intended. The trouble is that their locals are named by position, not by purpose. In the export method, text is a message, text2 is the result of CheckSettings, text3 collects the names of groups that are not ready, text5 is a folder path and text6 is the duplicate-name result. The three flags mean three unrelated things. Anyone who edits this code has to rebuild that mapping in their head first, and that is how mistakes get in.

I am going to rename the locals one for one and touch nothing else. item2 and item3 become moduleEntry and routineEntry, matching their "Main Module Name" and "Main Routine Name" types. enumerator2 and enumerator3 with their currents become speedEnumerator and speed, and zoneEnumerator and zone. In the export method, text2 becomes settingsError and text3 becomes notReadyMessage. flag becomes allReady, flag2 becomes allConverted, and the loop variables become program and operation. text5 becomes moduleDir and text6 becomes duplicateMessage. I am leaving the plain text variable as it is, because several early precondition branches reuse it and it is already generic enough for a message.

The one name that needs care is flag3. It holds the return of ExportEntity.CheckFolder, and the surrounding comment and branches show that when it is false the folder already holds .mod files and FrmCheckFolder asks for confirmation. So true means no .mod files are present, and I am calling it noModFiles. A name like folderExists or hasModFiles would invert its meaning against the condition if (!flag3), and the code would then read backwards. I am keeping the condition expressions identical and changing only the identifiers.

I considered going further. The explicit enumerator loops could become foreach, and the speed-data additions for vCN1 to vCN10 could become a loop. The brief is readability without any change in behaviour, though. Turning using and GetEnumerator into foreach is equivalent in practice, but it widens the review for little gain. The explicit string and flag logic also stays as it is, so the heading, the "\n" separators and the YesNo prompt come out exactly as before. The existing comments describe behaviour rather than naming variables, so they stay valid unchanged.

Because all of these are method-local, nothing outside these methods should need to change, and no public member, resource string or signature is affected. I still want to build the project to confirm that no new name shadows a field or clashes with another local in the same scope. The inner foreach already used current2 while the outer one used current, so operation and program must not collide with anything declared further up in the method.

Behavioural tests should pass unchanged, since the logic has not moved. If there is coverage, it should pin down a few things. The not-ready message should list the name of every group that is not ready after the heading, including groups with an expired operation. The duplicate check should return an empty string when nothing collides. Generate should receive the module directory under HOME joined with ModuleName, both when the folder has no .mod files and after a Yes in the confirmation form.